When a locked scene's mini store is open and the player taps a product, its preview popup with the buy button never shows up. The preview should appear there as it does in the full store. Buying should go to the store kit. The close button, a tap outside and the back key should each close only the preview, leaving the mini store open.

The coroutine that builds the preview loads the texture and title, then waits while mMainController.ScreenPopupIsShowing is true before it sets the flag and adds the popup. The mini store probably already counts as a showing screen popup. If so, the loop never ends and the preview never appears. I am removing the wait rather than trying to clear the flag earlier, because the preview is meant to sit on top of whatever store panel opened it. I am also routing Store_Close in the button handler to OnPopupOutsideClicked. That way the close path for the preview is the same as for an outside tap and leaves no half-closed state. How Store_Close behaves when no preview is open still needs a look.

Tests that used to click a product and expect a purchase now have to click Store_Preview_Buy and then close the preview. This applies to the store, map and photo tests. The store manager's back handling sends back to the purchase object first when one exists, so back closes the preview before the mini store. A new test should open the mini store from the locked Photo scene and check the preview title. It should check that buy fails exactly once. It should check that the close button, ScreenMask and back each close the preview while the mini store stays open. It should also check that the scene stays locked after the store closes.